Several classes, this popup among them, open with a loose line comment above the using directives that says what the class is, while the doc summary holds only the rest. Editor tooltips and generated docs therefore show half a description. Each class's documentation should describe it fully in the doc summary.

Right now the file starts with a plain // comment, above the usings, that says what the class is for: the notice that a VIP card or fashion has run out, with its renewal price. It also names the module and says that ShopProxy passes every item price reply to GetInstance().rPrice. The XML summary on VipAndFashionOutDateWindow explains only why it is a Popup and not a Window. Tools read only the summary, so anyone hovering the type sees the reasoning about Popup without knowing what the popup is. I'll move the purpose sentence to the front of the summary and delete the header line. The ShopProxy point already sits in the summary. The module name repeats the class name, so nothing is lost by dropping it.

This changes comments only, so behaviour, the Popup base and rPrice stay as they are. No test can pin it down beyond a clean build. The same header pattern appears in other classes (NewBieMaskStyle, CountDownControl, MainWinProxy and more), and I'll fold those in the same way. Where a header holds a fact the summary needs, such as the push CountDownControl's petrify countdowns come from (80400925), that fact has to move into the summary rather than vanish.